In the debug tools opened from the main interface's hidden button, typing an item command such as "item,101,3" and pressing the local button should put those items into the character's bag through the server. Today only the diamonds change works. Testers need a quick way to grant items without playing through the game.

Today the debug panel reads a number from the UIDebug input. Its change-diamonds button sends that number to the server, which sets the character's diamonds and answers as for any other diamond change. No path creates items. I want the local button to parse a comma-separated command. For "item,id,count" it asks the server to create that many of that item in the bag. The server should answer the way it does for any other item gain, so the pack view updates without a special refresh. This is better than writing into the client's bag directly, which would leave the server's bag out of step. Malformed commands, such as a missing count or non-numeric fields, should probably be ignored and not throw. The client handler, the request and the server handler all need work.

The existing diamonds test is the place to cover this. It types "item,101,3" into UIDebug/Input, clicks LocalButton, closes the panel through MaskBg and opens the pack. The pack must then list the item with its NameLabel "[4cff00]改装零件[-]", LvLabel "Lv1" and NumLabel "3".